The reflection-based wrapper for opAssegnoVal takes three lines and two throwaway locals, plus a file-level `using System.Reflection`, just to call one COM method. Tidy it so it reads like the other wrapper methods being cleaned up, with the same call behaviour.

Right now the short overload of opAssegnoVal checks that ocx is not null, builds an object array named argss holding codOpr, nValuta and 0m, then stores typeof(MelreRa._MivolixFPControl) in a local, looks up "opAssegnoVal" into a MethodInfo local, invokes it on ocx and casts the result to Int16. The only reason `using System.Reflection` is in the file is probably that MethodInfo declaration. The sibling wrappers like opReparto and opRepartoQInt are getting the same treatment: one chained typeof(...).GetMethod(...).Invoke(...) expression and a plain array name.

I'll rename argss to args, collapse the lookup and invoke into a single expression, and drop the using once nothing else in the file needs MethodInfo. I should check for other uses before removing it. The behaviour has to stay exactly the same. It is still a name-based GetMethod on the interface type, the same three arguments go in, and the result is still cast to Int16. A test should confirm that calling the two-argument overload still passes 0 as importoValuta and returns the control's code.